In real-time decoding, the week-rollover check on MSM epoch times only ever moves the epoch back one week. If the receiver's reference clock is still in the old week while the message's second-of-week is already in the new one, the epoch gets the wrong week. Both directions of a week boundary need handling, and the same fix applies in every MSM decoder.

Right now the code builds gpstime from rcTime.Week and epochTime / 1000.0. If isReal is set and Math.Abs(gpstime.Second - rcTime.Second) exceeds 302400, it decrements the week. Because of the absolute value, the code cannot tell which side of the boundary the gap is on. Take a clock just past a week start and a message near the end of the previous week: the message second is large, so the decrement is right. Now reverse it, with the clock near 604800 still in the old week and a message just after rollover: the message second is small, so the decrement is wrong. The week should be incremented instead.

I'll split the test by sign. If the message second minus the clock second is over 302400, decrement. If the clock second minus the message second is over 302400, increment. Exactly 302400 still does nothing, as before. The same two-branch form has to go into the MSM4 and MSM6 paths here, and into the sibling decoders for the other systems. Some of those compare whole time values rather than .Second, so their form differs.

A test should pin down both boundary cases at one second past each side. It should also confirm that replay mode keeps the clock's week unchanged.